In the player teleport code, the local that holds the player's CapsuleCollider is called `column`, which reads as if it meant something else and makes the safe-destination math harder to follow. The player-name autocomplete has a similar problem, where the player query's start index is named like a coordinate. Both should be renamed to say what they hold, and behaviour must not change.

TrySafeDestination fetches the player's CapsuleCollider into a variable named `column`. It derives a radius: 0.45 with no collider, otherwise the collider radius times the larger of the x and z lossy scale, at least 0.3. The height is 1.8 with no collider, otherwise the collider height times the y lossy scale, at least twice the radius. The offset is the larger of 1.75 and 3.5 times the radius. The comment above already talks about a "capsule collider", so `column` is the odd one out. I'll rename it to `capsule` in the declaration, both null checks and both property reads, and leave the expressions untouched. A comment could explain the name instead, but renaming is cheaper and keeps the line readable on its own.

The player branch of the autocomplete parser reuses the name `coordinateStart` for the index where the player query begins, probably copied from the coordinate branch. I'll rename it to `playerStart` throughout that block. The prefix and query slicing and the EnsureTrailingSpace fallback stay exactly as they are. Since nothing functional moves, a test should pin down that the results are unchanged. That means the same offset for a collider-less player and for scaled colliders, the same right, left, behind, front candidate order, and the same prefix and query for "player" with and without trailing text.